Crafting a spear as Bombardier leaves the two used-up ingredients listed in the room's abstract entities, so the room ends up holding more than just the new spear. Also, calling the spit-up routine with an empty hand, for example as another slugcat right after crafting, crashes instead of running normally.

Right now SpitUpCraftedObject reads `self.grasps[0].grabbed.abstractPhysicalObject` and `self.grasps[1].grabbed.abstractPhysicalObject` before it checks the slugcat class. So any player with an empty grasp hits a null dereference, even a non-Bombardier that would never use those values. After a craft the player holds only the spear in grasp 0, so grasp 1 is null. Switching to Artificer and calling the method again then throws. I'll use null-conditional access on `grasps[0]` and `grasps[1]`. That keeps the declarations where they are and lets a missing grasp give null instead of an exception. Whether the Bombardier branch can ever run with an empty grasp still needs a look; it probably relies on the craftability check first.

The other problem: in the Bombardier branch each ingredient's realized object goes through `RemoveFromRoom`, but its abstract object stays in `self.room.abstractRoom`. I'll also call `abstractRoom.RemoveEntity` for both. The test should pin two things. After crafting, the abstract room's entities hold exactly one `AbstractSpear`, and it is the object in grasp 0. A following call as Artificer must not throw.